When every row sum in the brightness profile is 0, as with an all-black frame, the ratio maxValue / minValue is NaN. The "rows differ enough" check lets NaN through because the comparison is false. Later, averaging an empty index list gives NaN and Convert.ToInt32 throws. Frames with no brightness difference should be rejected the same way low-contrast frames already are.

Both places compute maxValue / minValue from the row sums and return -100 when that ratio is below difrenceBetweenColors. With a darkest row of 0 and a brighter one, the ratio is infinite, which passes, and that is fine. With every row 0, though, it is 0/0 = NaN. The existing comment even admits that NaN fails the less-than test, so such a frame slips past the rejection. In the second method it then reaches the averaging of maxIndexes, which can end up empty. That divides 0 by 0, and Convert.ToInt32 throws on the NaN.

Adding a separate double.IsNaN guard would work. Instead I'll negate the acceptance condition, !(ratio >= threshold), so that NaN falls into the reject branch and one test covers every case. Once NaN is rejected, the brightest row should clear the threshold whenever the rows differ, so I'll update the comment on the averaging step to say that. A test should feed an all-zero frame and expect -100 with no exception. It should also check that a frame whose darkest row is 0, beside a brighter one, is still accepted.